The updater only works on Windows. On Linux, or anywhere the path separator is not a backslash, a downloaded update is not installed next to SolreTor. File paths come out wrong, old .exe and .dll files are not backed up where they live, and the work folder and log path end up with a stray backslash in their names. Updates should install beside SolreTor on any platform, replace the old binaries, and keep backups of them. The end-to-end flow needs tests covering zip updates, plain-file updates, leftover update files and broken archives, so this does not regress.

In the install loop, the updater walks every file under the work folder. It strips the folder prefix by replacing `dirInfo.FullName + "\\"` with nothing. On a non-Windows system that text never matches, so `relativeFileName` stays a full path. When it is appended to `AppDomain.CurrentDomain.BaseDirectory`, the target path is nonsense. The backup logic has its own bug that is not tied to any platform. It builds `bakFileName` from `fi.Name` and checks `File.Exists(fi.Name)`, which are bare names resolved against the current directory, not the application folder. In practice the old .dll next to SolreTor is never moved to .bak unless the process happens to run from that folder. `Program.WorkPath` is built with `@"Signer.Digital\"`, and the fallback log path uses `"\\UpdateLog.txt"`, so both produce odd names off Windows.

The fix is to stop hard-coding the separator. I strip the prefix using `Path.DirectorySeparatorChar`, and I base both the backup name and the existence check on `localFileName`, so the rename happens in the install folder. `WorkPath` ends in `Path.DirectorySeparatorChar` rather than a literal backslash, because other code probably concatenates onto it and expects a trailing separator. The log fallback uses `Path.Combine`. I could normalise every path through `Path.GetRelativePath`, but the replace approach is already there. Keeping the trailing-separator convention avoids touching every caller that builds on `WorkPath`.

The tests need the copied app folder and the config folder in more than one place. I create both in the test class constructor and keep them in fields, so `RunProgram` and the assertions afterwards point at the same directories. `XDG_CONFIG_HOME` is set to that config folder, so `ApplicationData` resolves inside the temp tree. That lets me look at `Signer.Digital` under it.

The main test builds a zip with a top-level `Plugin.dll` and a nested `sub/config.txt`. It puts an "old" `Plugin.dll` in the app folder, serves the zip, and expects "Success" on the pipe. It then checks five things. The new dll replaced the old one. The nested file landed in `sub`, which shows subdirectories get created. The old content survives as `Plugin.dll.bak` beside it, which covers the backup fix. The `Updates` folder under `Signer.Digital` is gone afterwards. The log file should name the full installed paths, which confirms the relative-path stripping actually works and does not produce a doubled path.

A second test calls `Updater.Update` directly, with the temp folder as the work path. Before the call, a stale file sits in `temp/Updates`. The update served is a plain `.txt` file, not an archive. It should be installed unchanged into the base directory, and the stale leftover must not be installed. Since this writes into the test binary's own folder, I use a GUID-based name and clean up in `finally`.

The same test also serves 100 zero bytes as `update.zip`. It expects an exception whose message starts with "Updater: Unpack failed: ", so a corrupt archive reports a clear error rather than a partial install. I assert only on the prefix, because the rest of the message comes from the underlying zip error and probably varies by runtime. The existing test for a short download stays as it is.